The request classes inside the utilities service client keep a reference to the client that started the call in a field with an unreadable hex-like name. Every local-mode call, remote call and completion event goes through that field, so the code is hard to read, review and search. A reader cannot tell what it holds without tracing its type. The same field name appears in the other service clients. I want the field to have a plain, descriptive name everywhere it is used, with no change in behaviour, so that maintenance on these async wrappers gets easier.

Each private nested request class in UtilitiesSrvClient follows the same pattern. Examples are GetJVDetailsRequest, GetBalAdjAcctRequest, GetExportOpeningBalanceRequest, SaveExportOpeningBalanceRequest, GetClientDataRequest, GetSmsDetailsRequest, GetDataRequest and GetSMSSendingResponseRequest. Each one holds a UtilitiesSrvClient in a public field named c4dd10d732a11c82fb9c8c3d13f0a358a, plus the call arguments and a UserState. When it executes, it checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. If neither is set, it builds the matching BLL object from that field's CurrentUser. Otherwise it calls the service method on the same field. The result holder's RaiseCompleted later reads the client's Completed event through Request, checks it for null, and invokes it with the client as sender.

The behaviour is fine. The problem is that the field name says nothing about its role. The doc comment on the GetBalAdjAcctRequest field has to explain that it is "the client whose completion event is raised". A name that states what the field holds removes the need for that, and lets me search for every use of the owning client. I'm going with Client. It matches the field's type, and as far as I can tell it doesn't collide with any other member of these request classes. Their other fields are argument names and UserState.

I could add a property with a good name and leave the field as it is, or keep both. That would leave the unreadable identifier in place and give two ways to reach the same object, which defeats the point. The field sits on private nested classes, so no code outside the client type can depend on it. A straight rename is enough.

The rename has to happen everywhere the field is written or read. That covers the Execute bodies (local branch and remote branch), the RaiseCompleted null check, the event invocation, and the sender argument. The field is assigned elsewhere, in object initializers inside the async entry points such as GetJVDetailsAsync, GetBalAdjAcctAsync and GetExportOpeningBalanceAsync, in `{ ... = this, ... }` form. Those must switch to `Client = this` too, or the build breaks. GetJVDetailsRequest is partial, so I need to check its other parts as well. The same hex name is used in the FileRef, HelpersRef and AddOnUtilityRef clients. For consistency I'll rename it there as well. In the helpers client the companion string field c19e052dd0ba02902c521c18301c531df holds the courier code passed to GetCourierDetails, so I'll rename it CourierCode at the same time. Any remaining references in files I haven't touched yet still need a search before I'm done.

Edge cases are mostly about keeping behaviour identical. The local path and remote path must still receive the same arguments in the same order. The JVDetails comment warns that a change to one must be mirrored in the other. The file request classes keep their differing ref/out signatures. The completion event must still be read when RaiseCompleted runs, so a handler attached mid-call still fires. Cancelled stays false, Result stays in a one-element array, UserState passes through unchanged, and Error is still cleared afterwards. None of that logic moves. Only the identifier changes.

A test should pin down what the rename must not disturb. For a couple of these async methods, it should drive both the local branch and the remote branch. It should then check that the Completed event fires once, that the sender is the same client instance that started the call, that Result and Error are carried through, and that UserState comes back unchanged. A plain compile of the solution catches any initializer or reference that still uses the old name.